The weapon controller keeps a boolean named `qqq` that records a weapon switch requested while switching is blocked. The switch is then carried out once switching becomes allowed again. The name says nothing about this, so the deferred-switch logic is hard to follow. It should get a descriptive name in both weapon controllers, with no change in behaviour.

In PlayerWeaponController, `ChangeWeaponTypeToBow` sets `qqq` to true while `can_change_weapon_type` is false, and it sets `current_weapon_type` to bow before returning. `CanChangeWeaponType` later turns switching back on. If `qqq` is set, it clears the flag and calls `SwitchWeapon`. `ChangeWeaponType` clears `qqq` when it restores the saved first weapon, which stops a stale deferred switch. The flag means "a switch is pending", so I am renaming it to `weapon_switch_pending`. This is a pure rename. Restructuring it as a queued weapon type would change behaviour and is outside this task.

PlayerWeaponController_0 has the same field with the same role. There it is set in the bow, spear, shuriken and axe methods alongside `next_weapons_type`, and it is consumed in its own `CanChangeWeaponType`. I am renaming it there too so the two stay consistent. The field is private, so nothing outside these classes should reference it, though a quick project search is still worth doing. A regression check should confirm that a switch requested while blocked still happens exactly once when switching is re-enabled.